The sample runner's Run method reads the connection string from app.config into a local named Cs, and that cryptic, capitalised local is then passed to every execution context and data context in the examples. Readers use this sample as a model for how to use the library. An unclear abbreviation that breaks normal C# local naming makes the examples harder to follow and invites copying the style. Please give that local a descriptive, conventionally cased name everywhere it is used in Run, without changing what any example does or prints.

Run starts by pulling the "SampleDataModelClasses" entry from ConfigurationManager.ConnectionStrings and storing it in a local string called Cs. Every later block depends on that value. The purge region passes it to a LinqToSqlExecutionContext. Example #1 builds a SampleDataModelClassesDataContext from it. Examples #2 and #3 each open an execution context with it. The later section that loads a person into m uses it too. The manager6 block builds a fresh private data context from it, and the static create/delete block opens one more execution context with it.

Nothing here is broken at runtime. The trouble is readability. "Cs" tells a reader nothing, and local variables in C# are normally camelCase, so a capitalised two-letter local looks like a property or a type. This file is a teaching sample, so names matter more than usual. Someone skimming Example #3 sees new LinqToSqlExecutionContext<…>(Cs) and has to scroll back to the top to learn what Cs is.

I'll rename it to connectionString. That says exactly what the value is, matches the comment above it ("get connection string from app.config file"), and follows camelCase. I considered a more specific name such as sampleConnectionString, but Run uses only one connection string, so the extra qualifier adds nothing. I also considered hoisting it into a static field or property. That would change the shape of the sample rather than just its naming, and the examples deliberately show the string being handed to each context. A plain local rename keeps the change minimal.

Every use has to be updated in the same pass. That covers the declaration, the purge context, the ddbc construction in Example #1, the execution contexts in Examples #2 and #3, the context around the block that assigns m, the new SampleDataModelClassesDataContext passed to manager6, and the context for the static-method block. I'll let the compiler confirm that no reference to Cs survives inside Run. I should also check that nothing else in the method or class already declares a connectionString that would collide. Cs is a method local, so no other file can depend on it. I'll leave ddbc alone even though it is also terse, because it is a separate name outside this request.

One edge to watch: the rename must not touch the config key "SampleDataModelClasses" or the ToString call. Those determine which connection is actually used, and changing them would change behaviour. Each context type and argument order also stays the same, so the purge still runs first and the counts printed by later examples stay uninflated, as the existing comment intends.

There is no new behaviour for a test to pin down. The useful check is that the sample builds and produces the same console output as before: the purge still clears leftover rows, the example headers print in the same order, and the deleted-event handler still fires for manager6. Running the sample against the configured database before and after the rename and comparing the output is enough to confirm it is purely cosmetic.